The quote form has three small bugs. Saving a company while the form is in viewing mode stores the wrong id as the default company. Reloading the company or salesman lists can crash, because the selection handlers run while nothing is selected. A corrected weight cell keeps its error mark, because the unit price cell's error is cleared instead. Each should behave correctly.

In the company-save path, newCompanyInfo.Id is set to id only inside the branch for when mCurrentMode is not VIEWING. SetDefaultValue("DEFAULT_COMPANY", ...) runs after that branch, so in viewing mode it stores whatever Id the object already had, probably an unset one. I will assign the id before the branch. The form still stays unchanged in viewing mode, and the default gets the right id. The selection handlers, mCompanyListBox_SelectedIndexChanged and mSalesmanListBox_SelectedIndexChanged, cast SelectedItem and index mCompanies or mSalesmen with result.mID. When the list is cleared for a reload, SelectedItem is null and this throws. An early return on null is enough. I will not add guards elsewhere, because a list with no selection simply has no company or salesman to set.

In cell validation, the weight column's success branch clears ErrorText on mUnitPriceColumn, and the comment there admits it. That leaves a stale error on the weight cell and can wipe a real error on the unit price cell. I will point it at mWeightColumn. Tests should cover four cases: saving a company in viewing mode stores the new id as the default; clearing either list does not throw; fixing a bad weight clears its error text; and an existing unit price error stays in place.